The updated VelriBex library no longer has the validation states that the setup wizard relies on. NetworkLayerModel and PeopleCounterAlgorithmLayer now report the validation step they are on (CHECK_IDS, CREATE_GROUPINGS, SET_DIAGNOSTICS_STREAMING, END and so on) instead of named outcomes like CountingNetworkFound, PerformingUnitFix or Error_CommsFail. The algorithm types have also moved out of VelriBex.Algorithm. As a result the wizard and several view models no longer compile. The wizard needs to work against the new library and behave as before: the same progress, the same relay and new-network prompts, and the same error screens for the same failures.

At present the wizard's network-validation code sets ValidationStepPassed and ValidationStepFailed on NetworkLayerModel and branches on outcome-style states. CountingNetworkFound stops validation to choose an algorithm layer. Error_UnitMissing just continues. RelayMasterIdentificationNeeded opens the relay wizard. A set of Error_* and ErrorOn* states fills ErrorScreenViewModel, and the only button left saves a diagnostic log. The algorithm-layer handlers work the same way: PerformingUnitFix counts as terminal success, WaitingOnUnitPositions and WaitingForConfirmationOfDifferentLocations prompt the user, and the remaining error states show the comms error screen. IsValidating and the retry paths compare against these same names, including DoingNothing.

The library now names each state after a step. A passed callback reports the step that completed. A failed callback reports the step where the failure happened, so the step name replaces the old error identifier. I have to map each old outcome onto the step that produces it. Error_UnitMissing becomes a CHECK_IDS failure. The relay prompt becomes a CHECK_RELAY_PRESENT failure. Error_CommsFail, Error_VersionsOutOfSync, Error_LensNotSet and Error_UnsupportedVersion become CHECK_ERROR_STATE, CHECK_BUILD_VERSIONS, CHECK_LENS_TYPE and CHECK_PROTOCOL_VERSIONS. The generic comms failures become failures of the gather and set steps. On the algorithm side, VALIDATE_POSITION and VALIDATE_NODE_LIST take over the two user prompts. CHECK_BUILD_VERSIONS takes over the version mismatch. The configure, save, reset and streaming steps fall into the comms error branch.

CREATE_GROUPINGS now has two meanings, which I need to handle carefully. When it passes, a counting network was found. When it fails, it takes the place of CommsMissMatch. Because the two cases arrive on different callbacks, one name can drive both branches. SET_DIAGNOSTICS_STREAMING is similar: a pass is the terminal success that hides the collecting screen, starts the unit check timer and calls the completion handler, and a failure belongs with the comms errors. I'll update the summary comment on StartNetworkValidation to say that the handler fires once SET_DIAGNOSTICS_STREAMING passes.

I could add a small adapter that turns the new steps back into the old outcome names, so the wizard code stays as it is. I don't want two vocabularies for one state machine, though, because every later library change would need to be mirrored in that adapter. So I'll reference the library's values directly and rewrite the comments to match.

Some edge cases need care. DoingNothing used to mean "no validation in progress". The nearest new value is END, meaning validation has finished, and the retry handlers now continue only when the state is not END. Whether a layer that has not started yet reports END, or some other value, still needs checking in the library. IsValidating now returns false only when both the network layer and the chosen algorithm layer are at END. With a null network layer or no algorithm chosen, it still reports true. Removing the VelriBex.Algorithm using means the algorithm types must resolve from VelriBex, and several other files need using VelriBex added. The summation-register view model also has to move to the renamed counter types (DISABLED, BASIC_LINE, OP.L), and its comments need updating to say what is now excluded.

Tests should drive fake layers through each callback. A passed CREATE_GROUPINGS should lead to algorithm selection when there is more than one algorithm. A failed CREATE_GROUPINGS should show the unable-to-continue screen. A failed CHECK_IDS should continue validation. A failed CHECK_RELAY_PRESENT should expose RelayWizardViewModel. Each gather or set failure should show the comms error title. A passed SET_DIAGNOSTICS_STREAMING should call the completion handler exactly once, and IsValidating should return false only when both layers are at END.